The login screen stores the password on the device and puts it back in the field on the next launch. Passwords should stop being kept locally, and any saved by earlier versions should be cleared. Separately, when the client version does not match the server's, the user gets no visible message and the login button stays disabled.

The `password` property setter in LoginControl writes the value into the input field and also calls PlayerPrefs.SetString under key + "password". That is why the field comes back pre-filled after a restart. I want to keep the setter, because it still has to update password_input. I'll swap only the write for PlayerPrefs.DeleteKey on that same key. Then every login that passes through the setter also removes a password left by an older build, and I don't need a separate migration step. The account key is still saved, so the username is still remembered. Any place that reads key + "password" back on startup probably now gets an empty string, which still needs a quick look.

In onVersionNotMatch I'll show "请下载最新版本" through MSGManage and set login_btn interactable again, so the user isn't stuck. The test should check that LoginControlpassword is empty after logging in and that the password field is empty after a restart while the account field still holds the name. It should also check that typing the password by hand still logs in.